In the padstack export code, two local variables have misleading names. The hole's X dimension is called `pholeSizeX`, with a stray "p" prefix that no other variable there uses; it sits next to `holeSizeY` and reads like a typo. The per-layer corner value is called `padCorners`, which sounds like a count of corners rather than a radius in board units. Both names make the hole and oval-pad logic harder to review. The names should say what the values are, and the exported geometry must stay exactly the same.

Right now the exporter reads the pad's hole size into `pholeSizeX` and the hole width into `holeSizeY`. When the width is zero the hole is treated as round, and the size is copied into `holeSizeY`. Hole parameters are set only when both values are greater than zero. A round hole becomes a circle whose single parameter comes from `pholeSizeX`. The other hole case passes `holeSizeY` and then `pholeSizeX`. Further down, for each layer, `padCorners` is worked out as the corner-radius percentage times the smaller of `padSizeOnLayerX` and `padSizeOnLayerY`, times 0.01, then rounded to an int. It is appended as the third oval parameter.

Nothing here is computed wrongly. The trouble is only the names. The stray prefix on `pholeSizeX` breaks the pairing with `holeSizeY` and makes a reader wonder whether it holds some other quantity. `padCorners` hides the fact that it is a radius in board units, which is exactly what the nearby comment explains (50 percent on a 60 by 40 pad gives 20). I'll rename them to `holeSizeX` and `padCornerRadius`.

I'm deliberately not restructuring anything further. I won't pull the hole logic into a helper or change the order of the hole parameters. The aim is a change that cannot alter output, so every expression stays as it is and only the identifiers change. Because of that, I must rename every use: the assignment, the zero-width fallback, the greater-than-zero guard, both `SetHoleParameters` calls, and the oval parameter list. Any use I miss would fail to compile rather than silently misbehave, which is reassuring. I still need to confirm that nothing else in the method already declares `holeSizeX` or `padCornerRadius`, since a name clash would be a compile error. Both variables are locals, so no other file should be affected.

A test should show that the export is unchanged. A round-hole pad should still produce a circle whose diameter equals the hole size. A pad with a zero hole width should still fall back to the hole size for both dimensions. A pad with a zero or negative hole dimension should still produce no hole parameters. An oval pad at 50 percent on a 60 by 40 pad should still carry a corner value of 20. Comparing the full export against a saved baseline for a board that uses these pad types would confirm the rename is output-neutral.